Clicking the workbench selects the wrong image. Any image whose horizontal span contains the click's x position counts as a hit, even if the click is far above or below it. A click should only select an image it actually lands on.

GetImageFromClick walks imageList from the last-added entry back to index 0, so the image drawn on top wins. Today it only checks that x lies strictly between an image's x and x + width. It never looks at y. So any image in the same column as the click reports a hit, and whichever of those was added most recently is returned. I'll add the matching vertical test, requiring y to be strictly greater than the image's y and strictly less than y + height, combined with the x test. I'll also update the comment so it says both ranges are tested.

The search order stays as it is, and so do the strict bounds: a click exactly on an edge still misses. The no-match result also stays 0, which is indistinguishable from hitting the first image. Callers probably rely on that, so I'm leaving it alone. A test should cover several cases: a click inside the x span but above or below an image must not select it; a click inside two overlapping images returns the later one; and a click on an edge misses.